Code needs to read a class's definition by its name, for example to check whether a class exists before working with it. There is no way to do this from the settings layer today. The lookup should work with a caller-supplied connection or the default one. When the class does not exist it should return nothing rather than fail.

In this namespace the helper can already build an empty data set for a class. It does this through ClassStructureInfo.GetClassInfo and ConnectionHelper.GetConnection. What it lacks is a way to fetch the stored class definition as a DataClassInfo. The new info providers in the data engine probably need this, but I have not confirmed that. I'll add a static GetDataClass(className, conn). It falls back to ConnectionHelper.GetConnection() when conn is null, so callers that run in a transaction can pass their own connection. It reuses the existing "cms.class.selectall" query with a ClassName = @ClassName condition. Passing the name as a parameter avoids building it into the where text.

For edge cases, the query might return no tables, or a table with no rows. Both should give null, and this is the documented "not defined" result. The first row is wrapped in a new DataClassInfo. A test should cover three cases: a known class name returns its info, an unknown name returns null, and a null connection still works.